User queries through LinqToTwitter crash every time the response is handled: ProcessResults just throws NotImplementedException. Any query that reaches this point fails, whether it is a single user lookup, a list of users, a cursored page of users or the suggested-user categories. The query should return User objects built from Twitter's XML. Each User should also carry the query parameters it was asked for, so callers can see what produced it.

Right now ProcessResults in this user request processor throws outright, so nothing downstream of it works. Twitter sends back several root shapes depending on the request. There is a lone "user" element, and a "users_list" that nests a "users" element holding "user" children. There is "suggestions" with "category" children, a single "category", and a plain collection of "user" elements. I'll switch on the root's LocalName and build a List<User> for each case. User.CreateUser and Category.CreateCategory do the element parsing. Category results don't fit a user list, so I wrap them in one User whose Categories property holds them. An empty or null response returns an empty list rather than being parsed.

After building the list, I copy the query's properties onto each user. Type, Page and PerPage are assigned straight. ID, UserID, ScreenName, Cursor, Slug and Query use ?? so that values parsed from the response survive when the query left them null. The comment marks that the cursors of a users_list page probably come through this way. The status processor is getting the same treatment, so the two should look alike. Tests should cover each root shape, the empty-string case, and the rule that query values win while parsed values survive nulls.